The shark behaviour class does not build against the current side and cursor definitions. It compares a bicho's side through casts to an older side enumeration. It sets its cursor flag through a named constant. It registers its animated visual without the owner's identity. All of these have to match what the rest of the game now uses. The shark should keep its present behaviour: it marks itself for the shark cursor and is visible on radar, and it picks its harassment time by the target's side, whether corpse, allied or German.

The shark's setup marks the bicho as radar-visible and sets a cursor flag through a named value, TFlagCursor.TFC_TIBURON. It then hands its display object, animation controller and dynamic visual to GameToUnity.SetGameVisualDinamico. When it picks a victim it sets uTiempoAcoso to TIEMPOACOSO_CADAVER for corpses. Otherwise it tests GetTipoBando() against TTipoBando2 values cast to uint to choose TIEMPOACOSO_ALIADO or TIEMPOACOSO_ALEMAN. Elsewhere in the project, side checks now compare GetTipoBando() and GetTipoBandoInicial() straight against TipoBando.TBA_ALIADO, TBA_ALEMAN and TBA_NEUTRAL, including in switch statements. So the cast-to-uint comparisons here no longer line up with the type the getter returns.

I'll compare directly against TipoBando.TBA_ALIADO and TipoBando.TBA_ALEMAN and drop the casts, keeping the same branch order so corpses still win first. For the cursor I'll set the literal bit 2u. The named flag is not usable here, and I still need to check that 2 is the bit the cursor code reads for the shark. The visual registration call gets m_pBicho.GetToken() as an extra argument. That probably matches how other callers of SetGameVisualDinamico now pass the owner token, and I should confirm the signature before relying on it.

A test should pin down three things. A living allied target gets TIEMPOACOSO_ALIADO, a German one gets TIEMPOACOSO_ALEMAN, and a corpse gets TIEMPOACOSO_CADAVER whatever its side. It should also check that after init the cursor flags hold bit 2 and VISIBLE_POR_RADAR is set.